The custom message box form is not finished. It has no buttons for the chosen MessageBoxButtons style, no close button, and no skinned border. It cannot be dragged by its title bar or resized from its edges even when sizing is enabled, and its title and message text are never put on screen. Callers need it to act like a MessageBox: show the title and message, offer Yes/No/OK/Cancel image buttons that return the matching DialogResult and close, and look like the rest of the application. That means rounded corners and an image-drawn frame.

Right now the form has a `picButton_MouseUp` handler that ends by calling `picButton_MouseLeave` so the button image goes back to normal. Nothing in the form defines that leave handler yet. The form already carries the skin images (`imgYes1..3`, `imgNo1..3`, `imgExit1..3`, `imgClose1..3`, the corner and edge pieces), `_btnType`, `Title`, `Content`, `BgColor`, `isSizeable` and the drag fields `mouseOffset` and `isMouseDown`. None of them does anything visible. So a dialog built with `MessageBoxButtons.YesNo` shows no way to answer it, and the labels stay empty.

For the buttons I want one builder, not a separate hand-written PictureBox for each button. I map `_btnType` to pairs of an image triple and a DialogResult: YesNo, YesNoCancel, OKCancel, and anything else falls back to a single OK. I then place them from the right edge leftwards with 10 px gaps, walking the list backwards so the first logical button ends up leftmost. A shared `AddButton` stores the triple in `Tag` and changes the image on enter, down and leave. It reuses the existing mouse-up handler and, on click, sets `DialogResult` and calls `Close()`. Because `Tag` holds the images, one `picButton_MouseLeave` can restore image 0 for any button. The title-bar close button goes through the same path with `DialogResult.Cancel`, placed using `borderMargin` and `formTitleMarginRight`. That matches what a stock MessageBox gives when it is dismissed.

Text goes in during `OnLoad`, not the constructor, so `Width` and `Height` are final. `labContent` gets sized to fill the space between its top and the button row, using `imgYes1.Height` as the row height. The frame is drawn in `OnPaint`. It clears to `BgColor`, tiles the four edge images with `TextureBrush` between the corners, and draws the four corner images on top. The brushes go in a `using` block so repaints don't leak GDI handles. Rounded corners come from `RegionHelper.CreateRegion` over the full client rectangle. I still need to confirm that `DrawFormButton` and `SetWinFormRegion` are actually called from the constructor or the load path.

Dragging only starts when the left button is pressed with `e.Y < imgTop.Height`, so clicks in the message area don't move the window. I store the negated client offset and then set `Location` from `Control.MousePosition` on each move. For resizing, I handle WM_NCHITTEST (0x84) after `base.WndProc`, and only when `isSizeable` is true. The screen point in lParam has to be unpacked as signed shorts, or windows on a monitor left of or above the primary one get wrong coordinates. A 5 px grip band maps to the eight HT codes. If no edge matches, I leave the default result alone so the client area and child controls keep working.

Edge cases I have to keep in mind. With YesNoCancel, Cancel uses the exit images and shares its result with the close button, which is intended. Calling `picButton_MouseLeave` from mouse-up also drops the pressed image when the pointer is still over the button. That is acceptable because the click closes the form anyway. Very small forms could make the label size negative, but the callers use a fixed size.

The test should build a YesNo box and, once it is shown, click the PictureBox whose image is the `MsgBox_Yes1` resource. It should assert that `ShowDialog` returns `DialogResult.Yes` and that exactly one `MsgBox_No1` button exists. That only works if the form's images are the same instances `ImageResLoader.GetResource` returns, which is probably the case if the loader caches, and it is worth checking. A separate test that the region is transparent at (0,0) and visible in the middle covers the rounded corners.